In the Brightness image effect, the field that holds the brightness value read from PlayerPrefs is called `brightnessTest`. That reads like leftover debug scaffolding and hides what the value is. Rename it so the code plainly shows it is the saved slider value. Behaviour must not change.

On startup the component turns itself off if `shaderDerp` is missing or unsupported. It then reads "brightnessSliderState" from PlayerPrefs into a private float. If that value is non-zero, it becomes `brightness`. The existing comment explains why zero is skipped: PlayerPrefs returns 0 for a missing key, so 0 means nothing was saved and the default stays. The only problem is the name `brightnessTest`, which makes it sound like a temporary check rather than the persisted setting. I'm renaming it to `savedBrightness`. It is private and probably used only in this method, so no other code should need to change, though I'll search the project to be sure. The same clean-up is happening in a few other scripts, where misleading names like `speed`, `enemyCount`, `dttmp` and `radians` are being replaced.

I'm keeping the `!= 0` check and the comment exactly as they are. Redesigning the missing-key handling, for example with HasKey or a default argument to GetFloat, would go beyond a rename. One quirk stays as it is: a player who really saves a brightness of 0 gets the default. Since nothing else changes, the tests only need to show that a non-zero saved value is still applied and a missing key still leaves `brightness` at its default.